In the debug window, the memory-leak check option never reaches the engine before it starts. It is only applied while the engine runs, where it does no good, so the saved setting has no effect. Separately, the debug and log windows' text views drop the last log line when they are refreshed. Both should work as the user expects.

In set_opt_data, the leak-check level is handed to the engine only when fm.btnStart.Enabled is False. The comment beside it (ｴﾝｼﾞﾝ起動前に設定) says the level is meant to be set before the engine starts. While the engine is stopped, btnStart is enabled, so the condition is inverted. The fix is to test for Enabled = True and to reword the comment: a change made while the engine runs is saved and applied at the next program start. I am keeping the "before start only" rule rather than pushing the level into a running engine, because the original intent is clearly start-time configuration.

The second problem is in the log refresh. It copies LogList into txtLog with a loop that stops at Items.Count - 2, which silently skips the final item. The bound should be Count - 1. formLog has the same off-by-one and needs the same fix.

Tests should check three things. The option reaches the engine when it is set before start. It persists across a restart. The text box contains every log entry, including the last one.